The heeled view draws the GZ lever as the straight horizontal line from G to B's plan position. When the hull also holds a trim, B sits off G fore-and-aft as well, so the drawn lever is wrong. It should show only the righting arm, square to the hull's fore-and-aft axis.

Today the lever in HeeledView runs from g to a point with b's X and Y at g's height. That is the full horizontal offset of B from G. With heel alone this is the righting arm. With a held trim, though, the hull's fore-and-aft axis tilts, and B moves along it relative to G. That part is no part of GZ, yet it ends up in the drawn line and makes it too long and skewed.

I'll find the hull's fore-and-aft direction in the waterplane. I take the up normal from Stability.UpNormal(p.HeelDeg, p.TrimDeg) and project the body x axis onto the plane square to it, giving (1 − nx², −nx·ny, −nx·nz). I move that into earth axes with toEarth and unitize it. Then I take B's horizontal offset from G and remove its component along that direction. This is probably more faithful than zeroing the earth-X component, which is only right at zero trim. I still need to check that the fore vector never ends up vertical at the trims we allow, so that unitizing stays well defined. A test should pin down that at heel with a trim, the lever's length matches the GZ that the curve reports. At zero trim it should match the old horizontal line.